The condensed-status configs still build their read and write commands with CondensedStatusOperation.Read and CondensedStatusOperation.Write. The shared infrastructure now spells these members READ and WRITE, so the old names no longer match and these device configs need to follow. Each config should keep registering the same commands with the same operations, transaction counts and layouts, but use the current member names so the project builds again.

This config constructs two CondensedStatusCommandInfo objects. Read command 0x020B and write command 0x020C each take a transaction count of 5 and a five-slice layout: offsets 0, 48, 88, 112 and 152, ending at 176. They name the operation through CondensedStatusOperation.Read and CondensedStatusOperation.Write, and those members are now spelled READ and WRITE. The same rename shows up elsewhere: the other device configs, and the service code that moves from VarAccess.Read/Write to ParameterAccessibility.READ/WRITE. So the fix here is a mechanical swap of the two enum references. I could alias the old names, but that would only hide the mismatch. Renaming the call sites keeps every config aligned with the infrastructure.

Nothing else in this file should move. The command ids, the counts and every transaction tuple stay as they are, and the read and write layouts must still match each other. I still need to look for any other Read or Write references the wider rename catches, including now-unused usings, which some sibling configs drop. A test should build both commands and check the operation, the count of 5, and identical offset and length pairs between read and write.